The check-in prompt when closing a checked-out session shows up for any entry that has a connection state record, even one not in the Used state. It should only appear when the entry is actually in the Used state. Otherwise users get asked to check in entries they never checked out.

The condition filters ConnectionStateInformations by ConnectionID matching connectionToCheckForCheckIn.ID. It then applies a Select that maps each record to a bool for State == ConnectionStateType.Used. A projection never drops elements, so the array length equals the number of records for the entry whatever their state. Any state record at all is treated as a check-out and leads into the IsAutomaticCheckOut branch. The comment above the condition admits this.

I'm replacing the Select with a second Where on State == ConnectionStateType.Used, so only Used records count, and I'll update the comment to match. An Any() call would say the same thing more cleanly, but I'm keeping the ToArray().Length shape to keep the edit small. The null check on ConnectionStateInformations stays as it is. A test should cover an entry whose only state record is not Used, which must skip the check-in path, and an entry with one Used record, which must still enter it.